The admission process page (Commom_Selection_Process) is unusable. The admit-and-save logic is there, but the page around it is missing. On opening, the college, batch, department, seat type, semester, concession and reason lists stay empty, and there is no current date. Go lists nobody on the Applied, Shortlist or Admitted tabs. Admit neither checks the selection nor asks for confirmation. When several ledgers get a concession, the concession amount also seems to carry from one ledger row into the next. Staff need to filter applicants, tick them, review the fee structure when the institution shows it, and admit them with correct per-ledger concessions.

Today the class holds little more than admitsave and btn_popclose_Click. admitsave refers to d2, usercode and gridAdmLedge, but this file declares none of them. There is no Page_Load, no handler for the filter dropdowns, and nothing behind Go, Admit or the reason buttons. admitsave also calls helpers such as getFeecategoryNEW, deductionAmount, getInsertValues, ShowFeeStruct and admissionNoGeneration, which have no body here. So the page can neither be driven nor compiled as it stands. The fee grid that the markup probably binds is gridFeeDet, not gridAdmLedge, and that still needs a look against the designer declarations. I'll point the code at gridFeeDet rather than rename the control, because the fee-structure binding I'm writing fills gridFeeDet, and the row lookups in admitsave must read that same grid.

I'll add the shared state as fields: two DAccess2 instances, a DataSet, user_code, college_code, admisionvalue, editableRights and recptset. Page_Load fills user_code from Session["usercode"] on every request. On first load only, it binds collinfo into ddl_collegename, cascades to ddl_collegename_SelectedIndexChanged, and sets txt_curdate to today as dd/MM/yyyy. The college change rebinds batches from applyn, departments from Degree, and seat types. It fills semesters 1 through the max Duration in Degree for that college, so 6 shows and 7 does not. It also fills the DedRe concession reasons, with "Select" inserted first, and the AdmRe admission reasons. The lone GeneralFeeAllot query in admitsave switches from usercode to user_code. New queries other than the collinfo list go through select_method_with_parameter or update_method_with_parameter with a Hashtable, since DAccess2 offers them and they keep values out of the SQL text. A small getScalar returns "" when there is no row. That differs from GetFunction, which returns "0", so callers must not assume GetFunction's default.

Button1_Click loads the three spreads by status: Applied is selection 0 and admission 0, Shortlist is selection 1 and admission 0, and Admitted is admission 1. Each spread is filtered by college, batch and department. Row 0 carries the captions. Each app_no goes in the S.No cell's Tag. Applied and Shortlist get a checkbox column, and the seat type text comes from subjectcode. A spread is visible only when it has rows. btnadmit_Click works on the active tab's spread. It calls SaveChanges and looks for any ticked row from index 1. If none is ticked, it sets errorspan to "Choose Atleast One Student And Than Proceed". When ShowFeeStructure is 1, it binds FT_FeeAllotDegree for the chosen degree, batch, seat type, fee category and finance year into gridFeeDet, fills the three totals, and opens panel4. Either way it then shows imgdiv2 for confirmation.

In admitsave's two ledger loops, cons_amt_tot is never reset per row. Probably a concession computed for one ledger leaks into the next. Resetting it to 0 right after tot_amt is computed keeps each ledger independent.

Edge cases in the helpers. getFeecategoryNEW returns value "0" when no "N Semester" FEECA row exists. TextToDate falls back to today on a bad date. getInsertValues leaves everything untouched when the concession is 0; type 0 takes a flat amount and type 1 takes a percent of the total. genearateAdmissionNo is batch + degree + a three-digit count of Registration rows plus one. getInsSetting reads New_InsSettings by link name, user and college. Other files, such as the markup handler wiring and the data stub, still need checking against these names.

Tests should pin down the following. Opening the page fills every filter with the expected options and today's date, and the admit button stays hidden before Go. Go shows APP001 with its seat type on Applied, keeps shortlisted and other-department applicants off that tab, and shows the other tabs' students. Admit with nothing ticked gives the error text. Admit with ticks shows the confirmation and, when configured, the fee structure. Two concessed ledgers each get only their own concession.